A radio whose download job is already in the Transferred state is marked "REJECTED BY USER" and set to Failed even when nothing shows a version mismatch, such as when it reports no running software version. Transferred radios should be rejected only under the same version-mismatch conditions as Transferring ones.

The rejection check in the FWDL code groups the software-version test (progress SoftwareVersion and PendingBBFSuiteVersion non-empty, and SoftwareVersion without its first character differing from the pending version) with RadioJobState == Transferring. The Transferred comparison, though, sits outside that group as a separate OR term. So any radio in Transferred goes straight to the "REJECTED BY USER" log and RadioJobState = Failed, whatever its versions are. That looks like a misplaced parenthesis, not intent. I want Transferring and Transferred to form one OR inside the version-mismatch conjunction, so both states share the same guards.

An empty running version should then no longer count as a rejection for a Transferred radio. The new case in the RadioReadingGivesItsDownloadState theory covers this: Transferred, 0 percent, pending "00.00.00", running "", expecting NotStarted. That expected state probably comes from a later branch, which I still need to check. The existing Transferred rows expecting FWDLCompleted and FWDLFailed should keep passing.